The accounting-account dropdown on this form lists only income (Ingreso) accounts, but this screen records expenses, so users can't choose the right account. It should offer only expense (Egreso) accounts, so entries are booked against the correct kind of account.

Right now the loader fills cboCuentasContables from CuentasContables.Get().ConsultarOrdenNombrePorGenero with GeneroCuentaContable.Ingreso. It shows Nombre, keeps CuentaContableId as the value, and orders the list by name. The comment above it warns that SelectedValue can only match accounts in that list. So on an expense screen any existing record tied to an Egreso account probably shows no selection, and users can only pick income accounts. The cause is just the wrong genero argument.

The fix is to pass GeneroCuentaContable.Egreso and update the comment to match. DisplayMember, ValueMember and the try block stay as they are. I'm not adding an "all accounts" query, because the per-genero filter is the whole point. I should still check whether code elsewhere on the form assumes income accounts. A test should confirm that the bound list holds only Egreso accounts in name order, and that setting SelectedValue to an expense account's id selects it.